Placeholder icons drawn in FTM.Shared only get a frame when the image is the missing-media one. Every other generated icon comes out as bare shapes on a transparent square. These are hard to see and look unlike the missing-media icon. All generated icons should share the same light background and gray border.

The drawing code creates a bitmap and clears it to transparent. It fills a WhiteSmoke square and outlines it with a gray pen from 0,0 to size - 1, but only inside the branch where name is nameof(media_missing). That branch then draws the Firebrick cross. Any other name skips the fill and border, so its glyph floats on transparency. The fix is to move the fill and border ahead of the name check so every icon gets them first. The missing-media branch then only draws its cross. I keep the size - 1 bounds so the border stays inside the bitmap.

I could copy the fill into each other branch, but that repeats itself and a new icon would be easy to forget. Drawing it once before the check is simpler. The transparent clear stays, though the opaque fill now covers the whole square except probably the last pixel row and column. A test should check that a non-missing icon has a WhiteSmoke inside pixel and a gray corner, and that the missing-media icon looks as it did.